The data-access entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespaces, but the DAL is meant to sit under the EvraTo.DataServices.ShipSure.DAL namespaces. JsalibraryTaskBreakDownEntity and the other entity classes should be declared in the ShipSure entity namespace. Their imports and EntityType references should also point at ShipSure. That way the whole layer resolves consistently under one name and callers reference a single namespace.

At present JsalibraryTaskBreakDownEntity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. Its LLBLGenProEntityTypeValue returns a fully qualified EvraTo.DataServices.LorroVik.DAL.EntityType.JsalibraryTaskBreakDownEntity. Those qualified enum references are the easy place to slip. A using-directive swap alone would leave them pointing at the old namespace, so they need editing wherever they appear. Here that is the type-value getter. In sibling entities it also covers PrefetchPathElement2 constructors and doc comments. The enum member names stay the same. Only the namespace prefix changes.

I am renaming the namespace prefix in place, not adding aliases or forwarding types. Aliases would keep two names alive for the same DAL, and that defeats the goal. The rename has to cover every file under the DAL at once: entity classes such as MobileDocumentType, CrewrequirementSrmmap, CrewPolicyStatu and CrewRanksSeagull, and probably the factory, helper and relation classes and the EntityType enum too. Any leftover LorroVik reference outside comments would fail to compile. The check that matters is a clean build plus a search that finds no remaining LorroVik.DAL references. A test should confirm that LLBLGenProEntityTypeValue still maps to the expected EntityType member.